The player and enemies throw null reference errors whenever no game controller is assigned, as in test scenes or objects set up outside the normal level flow. Camera shake on stomp is what breaks for the player. Also, a dead player still takes part in collisions. The game should run cleanly without a controller, and a dead player should stop colliding.

In the stomp branch of the landing logic, and again in the stomp-hit handler, Player calls gameCont_controller.ShakeCam() directly. If gameCont_controller is null, that throws before ForceJump and the stomp sound run, so the bounce never happens. The death routine already guards its controller use with a null check, so the missing checks here are just an inconsistency. The fix is to wrap each ShakeCam call in the same null check. ForceJump, the jump-count reset and the sound should still run when there is no controller, because only the camera shake depends on it. Enemy has the same problem in its off-camera freeze and in its shot gating, and I'll guard both. Without a controller, the enemy then neither freezes nor blocks shots, which probably suits test scenes. Other call sites still need a look.

Separately, the death routine sets detectCollisions to true. That looks like a slip, since a dead player should stop colliding, so it should be false. Tests should cover a stomp with a null controller still bouncing, and a death leaving detectCollisions false.